Opening the call history page twice in quick succession at startup can return a page whose view model is not yet set, because the page is cached before its initialization finishes. If initialization fails, a broken page stays cached for good. Only fully initialized pages should ever be handed out from the page cache.

Right now CreateAsync in CallHistoryPage checks PageCache and, on a miss, builds a new page. It adds that page to the cache right away and then returns the InitializeAsync task. Any caller arriving while InitializeAsync is still awaiting gets the cached instance straight from TryGetValue, without a view model. And if InitializeAsync throws, the half-built page stays in the cache and every later call returns it. The doc comment even describes this behaviour.

I'll make the method async and await InitializeAsync before touching the cache, then add the page only on success. Two overlapping callers can now both miss the cache and both initialize a page. The one that finishes second would hit a duplicate-key error on PageCache.Add, so after the await I check the cache again and return whichever page got there first. The extra page is simply dropped. That is cheaper than adding locking or caching a shared task. The doc comment needs rewriting to match. Tests should pin down three things: a failing InitializeAsync leaves the cache empty, two overlapping calls return the same instance without throwing, and a cached page always has its view model.